After a new helmet texture is generated for the local or the visitor team, the preview never shows it. The image is built and then thrown away, so the team's helmet stays the old one. Both teams should show the freshly generated helmet right away.

Right now, in both the local-team and visitor-team branches, the code creates a BitmapImage and assigns StreamSource from newTexture.GetStream(), and that is all. Without a BeginInit/EndInit pair the stream is never decoded. The image also never goes anywhere: nothing sets View.TeamLocal.sqlTeam.Helmet or View.TeamVisitor.sqlTeam.Helmet, so the bound helmet is never updated. That is the whole bug, and the two branches have the same flaw.

I'll wrap the StreamSource assignment in BeginInit/EndInit and set CacheOption to OnLoad. OnLoad makes the bitmap decode fully at EndInit, so it no longer depends on GetStream's stream staying open. Then I'll assign the result to each team's sqlTeam.Helmet. I'm keeping the two branches parallel rather than pulling out a helper, to keep the change small. I still need to check that GetStream returns a stream positioned at the start. A test should confirm that after generation each team's Helmet is a new, fully loaded image, and that the local and visitor helmets don't get swapped.